On graphs whose vertex keys reach 256 or more, bot pathfinding can return the cached path from a different start/finish pair, because the two pairs collide on the cache key. Bots on large arenas then walk wrong routes. Each start/finish pair needs its own cached path.

Dijkstras.FindPath caches paths per graph name in DijkstrasMeta.Paths, which is a Dictionary<int, List<int>>. The key is built as startKey * 256 + finishKey, and the comment already admits this is unique only while finishKey stays below 256. With larger finish keys, start 2 to finish 0 and start 1 to finish 256 both come to 512. A path cached for one pair is then returned for the other on any graph except "Planet_BattleRoyale", which always recomputes and never stores. Raising the multiplier would only move the limit, and int arithmetic would overflow on big keys. So I'll widen Paths to long keys and pack start into the high 32 bits and finish into the low 32, casting finish to uint so a negative value can't sign-extend over the start bits.

The comment explaining the packing has to be rewritten to match. The test builds four hexes keyed 0, 1, 2 and 256, with the edges 2→0 and 1→256, on a non-BattleRoyale name. It then checks that both FindPath calls return their own path, [0] and [256]. With the old key, the second call would get the first call's cached path back.